When the core service drops while a call is in flight, the client does not reliably come back once the service returns. After a failed call it should report itself disconnected, keep retrying in the background, and reconnect on its own when the service is reachable again. Callers should not have to intervene to restore the connection.

Today the three request methods catch any exception and call Disconnect() directly from the caller's thread. The comment there already says the intent: the connection is dropped and ThreadMain reconnects. Tearing things down from the calling thread probably leaves the manager thread unaware, or racing it. That thread idles in a long wait, so nothing wakes it to rebuild the connection. The authorization-failure path already does the right thing: it records the error and sets RestartEvent to force a new connection setup. I'll use that same signal in the three catch blocks instead of Disconnect(). That lets the owning thread do the teardown and reconnect, and keeps all connection state changes on one thread.

In the unauthorized path I'll also store a CoreAuthResponse built from m_LastErrCode and m_LastErrMsg. That way the cached auth result reflects the failure rather than a stale success. Reply stays non-Nothing for callers as before.

A test should start the client and let it settle into its idle wait, then stop the service and make a failing call. It should assert that a False status is raised and IsConnected goes false with no spurious True. After restarting the service, it should wait, with a generous timeout, for reconnection and a successful call.